The data table type that the Plant Reporter and Project Query node views use is being renamed project-wide, and the enum value for project-query sourcing is being shortened. These report views still refer to the old names, so the reports module no longer builds against the shared data-view layer. It needs to build again, with report behaviour unchanged.

The PlantReporterQueryNodeView constructor takes a table parameter of the old AqaDataTable type and passes it straight to the base node view with base(parentDataView, baseView, aqaDataTable). The base NodeView now takes a PelberaDataTable, and its GetDataTable asks the data view's PrepareDataTable on first use, so every override and field in this chain has to carry the new type. That means the ProjectQueryNodeView constructor, PrepareDataTable in both reporter data views, _mergedTables, and the local table variables. In PlantReporterQueryDataView the QuerySourceMode.ProjectQuery check also becomes QuerySourceMode.Project.

I keep the parameter name aqaDataTable rather than widen this into a rename sweep. The constructor body and the _reportInfo assignment stay as they are. Nothing in the logic changes, so the compiler is the main check. I should probably still run the existing reporter tests, to confirm that reports in project-query mode still go to PrepareProjectQueryDataTable.